Some of the remote instrument classes rewrite the wrong field mode before forwarding a request. Their SetField overrides, and the Cartesian and spherical variants on the vector-field one, turn FieldMode.Unknown into FieldMode.Driven but pass FieldMode.Persistent to the server unchanged. On these instruments a persistent request should be treated as driven mode. At the moment it goes through as persistent, so a caller asking for persistent mode does not get the driven behaviour the magnet supports. Persistent requests to these instruments should go out as driven.

In the remote classes module there are three instrument classes with the same guard. Two override only SetField. The third also overrides SetFieldCartesian and SetFieldSpherical. Every guard checks `Mode = FieldMode.Unknown`, sets Mode to FieldMode.Driven, then calls the MyBase version. The mode that needs substituting for these magnets is Persistent, which they probably cannot hold, not Unknown. So a caller passing FieldMode.Persistent gets the request forwarded exactly as given.

The fix is to compare against FieldMode.Persistent in all five guards and keep the same Driven substitution and MyBase call. I'm not raising an error or returning a failure code for Persistent. The existing pattern already quietly coerces the mode before forwarding, and callers written for several instrument types can then keep passing Persistent and still get a field set. Changing only the compared constant keeps each method's structure and its return value as they are.

The edge case is Unknown. After this it is no longer rewritten and reaches MyBase as given. I still need to look at what the base SetField and the server do with an Unknown mode. I also need to check whether any caller leans on the old substitution, and whether other instrument classes elsewhere hold the same Unknown-based guard and should change too. Tests should pin down that each of the three classes sends Driven when handed Persistent, and sends Driven through unchanged. They should also cover the Cartesian and spherical paths on the vector class, and record what happens to Unknown so that behaviour is deliberate.